The launcher turns off its custom font by default. Users get no custom font unless they change something, and the "disablefont" command-line switch has no real purpose while it matches the default. The font should be enabled by default, and passing "disablefont" should be the way to turn it off. The startup-argument tests should cover both the default and the switch.

Right now the StartupArgs defaults set DisableFont to true alongside SkinName "MeldaTra_Skin", FontName "Segoe UI" and FontSize 9. The parsing test asserts that default. Because the default is already true, nothing checks whether the "disablefont" argument actually sets the flag. I'm flipping the default to false so the configured font applies unless the user opts out. That is simpler than adding a separate "enablefont" switch, and the existing name already reads as an opt-out.

In the test, the default-state block now asserts DisableFont is false. The full command line gains "disablefont", and that flag is folded into the combined assertion with IgnoreSingleInstance, DefaultSkin and RegenContacts. This pins both directions: off without the switch, on with it. The switch sits among the other bare keywords, before "/nosplash" and "other". Those two should still be ignored, or at least not break the parse.

I should probably check that whatever reads DisableFont at startup behaves sensibly now that the font path runs by default. The culture switch that forces GDI+ paint for zh-cht, zh-chs and ja now also needs the newer zh-hant and zh-hans parent names.